The main window's shell commands do nothing when invoked. Close, full screen, and switching between the gallery and the editor have no behaviour behind them. The same goes for the commands that show and hide the side panels. Users expect Close to close the main window. Full screen should fill the whole screen with no frame and restore the frame when left. The switch command should toggle between the gallery and the editor, and only when an image is open in the editor. One command should hide all side panels or bring them all back, and another should toggle just the editing panel.

Right now the main content view model only manages navigation: it tracks the current view and the current left panel view model through the navigation model. In JoinParts it wires up a few things, such as the hot-and-cold pixels panel and the news subscription. Nothing assigns actions to the window-level commands in the DAM command mediator, and nothing assigns them to the panel visibility commands in the common mediator, so those commands probably have no effect. The view model is built once for the main window and already owns layout state, so it is a reasonable place to attach them. Keeping the panel visibility as bindable properties here, rather than in code-behind, lets the view bind to them.

I'm splitting the work into two helpers called from the constructor after JoinParts, one for window commands and one for panel commands. That keeps each concern readable. For the window commands I fetch the mediator through CommandMediatorContainer.Instance.GetMediator for IDAMCommandMediatorContainer. Close simply closes Application.Current.MainWindow. SwitchView asks NavigationManager whether the current module is the gallery view or the DAM catalog module. If it is either, it navigates to Develop; otherwise it goes to the gallery view. Treating the catalog as a gallery matters, because otherwise pressing the switch there would jump to the gallery instead of the editor.

The switch must only be possible when an image is open in the editor. I'll keep the last document from the NewDocumentCreated event, subscribing with a strong reference so the lambda isn't collected, and make FunctionCanExecute check that it is non-null. One open question is whether closing a document sets this back to null. NewDocumentCreated only covers creation, so once an image has been opened the command stays enabled. Whether there is a close event to hook still needs a look. I also need to check that the command's CanExecute gets re-queried when the document arrives, or the button may stay disabled until something else triggers a refresh.

Full screen needs care with WPF. A borderless window that is already maximized does not cover the taskbar. It only does so if it is maximized after the style changes. So I set WindowState to Normal first, then flip WindowStyle between None and SingleBorderWindow, then maximize if entering full screen or leave it Normal if leaving. I detect the current mode from WindowStyle being None, which avoids a separate flag that could drift. On leaving, the window comes back Normal even if it was maximized before entering. Remembering the prior state would be nicer, but I'll keep it simple.

For the panels I add IsLeftPanelVisible and IsRightPanelVisible, both true by default, with private setters and SetProperty so the view gets change notifications. PanelsVisibilityChange sets both to true only when both are currently hidden; in every other case it hides both. If only the editing panel is hidden, one press hides everything, and a second press shows everything. EditPanelVisibilityChange toggles the right panel alone. The main window XAML will need bindings to these properties, probably through a visibility converter, and that view still needs checking.

Tests should pin down the panel logic. From both visible, the first press gives both hidden and the second gives both visible. With only the right panel hidden, a press hides both. The edit toggle flips only the right panel. SwitchView can-execute should be false before any NewDocumentCreated and true after. Navigation should go to Develop from GalleryView or DAM and to GalleryView from anywhere else. Full screen and close touch the real window and are better checked by hand.